The draft (暂存) step in the central distribution service plugin silently swallows every failure. Fatal errors from the draft operation result are fetched and then ignored, and any exception is caught and dropped. Callers therefore believe the draft succeeded when it did not. Failures should surface to the caller instead.

Right now the loop finishes and then calls `result.GetFatalErrorResults()` and `GetWarningResults()` without using what they return. Everything sits inside a try whose catch block is empty. So a draft that reports fatal errors looks exactly like a successful one, and so does one that throws partway. The comment notes that we only draft and do not change status, so draft failure is the only signal there is, and losing it hides real problems from users.

I'll keep the return value of `GetFatalErrorResults`. If it is non-null and has any entries, I'll throw a `KDBusinessException` with a short "Draft failed." message. Counting needs LINQ, so I'll add `System.Linq`. I'll also change the catch to a bare `throw;` so the original stack trace survives rather than being replaced by a new exception. The catch block is then redundant, but it stays as-is for now. Warnings are still left alone, since they shouldn't block a draft.

A test should check three things: a fatal result raises the exception, a warnings-only result does not, and an exception thrown inside the loop reaches the caller.